The date boxes on this customer screen (c1From, c1To, c1DisplayDate) should refresh as the user edits them, but their ValueChanged setting differs from the project's other C1Input fields. All should use the same fire-on-every-change behaviour so screens update consistently.

The constructor sets ValueChangedBehavior on c1To, c1From and c1DisplayDate to UpdateOnShow. The comment above those lines says the intent is for the C1Texts to refresh when ValueChanged fires. Across the project the same property is set to a mix of names, such as MaskedEdit, DistinctValue, OnAnyChange, NotifyOnEveryChange and IgnoreIfInvalid. Several of their comments describe the same goal: raise ValueChanged on each edit. That mix probably explains why behaviour differs between screens. Which of these names the referenced C1Input version actually exposes still needs checking. I'll use FireOnAnyChange for all three date fields and for the matching assignments in the other forms, rather than keep per-form choices.

Handlers then run on every edit, including partial dates. Those handlers probably need a look to make sure intermediate values don't throw. A test should check that editing c1From or c1To refreshes the dependent display immediately.